The list of control modes a camera reports can contain the same zoom mode more than once. Zoom modes are added with no duplicate check, while other modes are checked. Each mode should appear exactly once, so that consumers of the list do not show or handle repeated zoom entries.

The loop over supported modes treats anything whose name contains "zoom" separately. With digital zoom support it adds every zoom mode except zoom_mode. Otherwise, with optical support, it adds every zoom mode except dzoom_mode. Both branches call controlModes.Add unconditionally. The non-zoom branch already guards with controlModes.Contains. So if the mode source yields the same zoom key twice, or this pass runs after the list already holds it, the zoom key is duplicated. The existing comment even says this "ip" pass does not remove duplicates from zoom modes.

I'll use the same Contains guard the non-zoom path uses inside each zoom branch. I'll keep the log inside the guard so "add" is only logged when something is actually added. I'll also update the comment. Switching controlModes to a set is probably too broad, since other code may rely on its list order.

A test should feed a repeated zoom key under each support flag and check that it appears once, with order kept. It should also check that zoom_mode and dzoom_mode are still excluded as before.